In the movement script's FixedUpdate, the local vector built from the horizontal and vertical input axes is called oldDirection. That name suggests a previous frame's motion, yet it holds this step's desired direction. This makes the ground and air-control logic confusing to read. Rename it so it describes what it holds, with behaviour left exactly the same.

FixedUpdate builds a vector from the "Horizontal" and "Vertical" axes and scales it by moveSpeed. It converts that vector to world space with transform.TransformDirection, then uses it two ways. When controller.isGrounded, it becomes moveDirection directly. When airborne, its y is overwritten with the current moveDirection.y, and moveDirection is lerped toward it by airControl * Time.deltaTime. The variable is called oldDirection, which reads as the prior velocity. In the lerp, moveDirection is actually the "old" value, so the name points the wrong way and makes the air-steering blend hard to follow. Calling it inputDirection matches what it is: the desired direction derived from player input this step.

This is a pure rename of a method-local variable. Nothing outside FixedUpdate can reference it, so no other file needs touching. I leave moveDirection, the jump handling and the gravity application as they are. I keep the surrounding comments, since they already describe the variable's role correctly. A test, if any, only needs to confirm that grounded movement and air-control lerping produce the same moveDirection as before for the same inputs.